The navigation manager has several problems. If one monitor ends in error, its stop notification throws on a thread-pool callback, which can bring the whole application down. A worker whose parameters are not set up, or whose port cannot be opened, never reports that it stopped, so the manager shows Running forever. When several workers stop at the same moment, the running count can come out wrong. Removing a controller and then adding one can produce a duplicate name. Removed controllers are never disposed, and a stop that asks to wait returns straight away. All of this should behave reliably.

Today `OnWorkerCompleted` throws a plain `Exception` whenever the sender's `State` is `NavControllerState.ErrorState`. That handler runs on a thread-pool callback, so nothing can catch the throw and the process goes down. The handler also decrements `numRunning` with a bare `numRunning--`, and the comment above it already admits this races when several workers stop at once. I will report the errored monitor with `Trace.TraceError` and still count it as stopped. The count will go through `Interlocked.Decrement`, and every later comparison will use the value that call returns, so no second read of the field can slip in. I am keeping the negative-count throw, because reaching it means the bookkeeping itself is broken.

The stuck Running flag comes from two things working together. `Start` increments `numRunning` for each worker, but `Run` returns early in two places without raising `WorkerStopped`: when `m_params.Initialized` is false, and when the port setup fails and sets `ErrorState`. So the count never returns to zero. The fix is to have both early returns queue `WorkerStopped` onto the thread pool, the same way the normal path notifies. Once that happens, the order inside `Start` matters. A worker can now report back before `Start` reaches `Running = true`. The count would hit zero, Running would be set false, and then `Start` would set it true again and leave it stuck. To prevent that, I set `Running` and add `Workers.Count` with `Interlocked.Add` before any worker starts, and drop the per-worker increment. `StatusChanged` still fires at the end of `Start`.

For naming, `Workers.Count + 1` collides with an existing name once a lower-numbered controller has been removed. I will start from Count plus one and step upward until `Workers.ContainsKey` reports a free name. Reusing the lowest free number would also work, but starting from the count keeps the usual names unchanged. The remove path takes the monitor out of `Workers` and `Data` without disposing it, so I will call `Dispose` after removing it. I still need to look at whether anything else holds a reference to that monitor afterwards.

In the stop path, the task is started and the method returns even when `waitForStop` is set. I will wait on the task in that case. The task's body schedules its flag reset with `Dispatcher.BeginInvoke`, which does not block, so waiting from the UI thread should not deadlock on that call. I should still check the rest of the task body for anything that waits on the dispatcher.

A test should build a manager whose worker's port cannot be opened, start it, and confirm that `Running` becomes false and `StatusChanged` fires again without an exception escaping. It should also cover a worker with uninitialized parameters in the same way. The naming fix needs a test too: add three controllers, remove the first, add another, and check the new name is unique.